Option lookups such as option 204 (table ordering) and option 188 are read through several differently named accessors on AppState.SchemaNames: PosSettings, StoreSettings, GetOptions, GetPosOptions, GetShopOptions and others. Every setting should be read from one settings source, so all callers see the same value for the same option number and a setting cannot be checked against the wrong map.

In this file, the branch for the fjj endpoint reads option 204 through AppState.SchemaNames.PosSettings() and checks for 0 before building a default TableInfo list. The branch for the fjr endpoint reads option 188 through StoreSettings() and checks for 1 before creating a DcReasonListReader. The other files that read option 204 go through GetOptions, GetPosOptions or aua. Because the same option number is fetched through different accessors, the meaning of "204" can drift from one code path to another.

I am pointing both lookups at Settings(), the same as the other callers. The fallbacks (fau and fav), the comparisons and the option numbers stay as they are, so only the source of the value changes. Once every caller has moved over, the old accessors probably have no uses left, and I still need to check for remaining references. A test should set option 204 to 0 and confirm the default table list is filled, set option 188 to 1 and confirm the reason reader runs, and leave both options missing to confirm the fallbacks still apply.